The natural-order string comparer in the CAD common comparer code is hard to follow because two of its local variables have misleading names. The flag that controls whether the chunk-collecting loops keep consuming characters is called as if it only marked the first iteration, and the variable that receives the parsed numeric value is called a dummy even though its value is used. Please rename these so the code says what it does. Comparison results must not change in any way; this is purely about readability for the next person who has to debug sorting.

The comparer walks both strings in parallel and, for each side, runs a do/while loop that copies characters into a buffer (space1 or space2) until the kind of character changes. A boolean steers that loop: it starts true, is set false when the loop should stop, and is the while condition. Today it is named firstLoopStep, which suggests it tracks whether we are on the first pass. It doesn't. It is reassigned on every pass of a non-digit chunk from char.IsDigit(ch) compared with char.IsDigit(space[0]), and it is forced false when the end of the string is reached or when a numeric chunk stops parsing. Its real meaning is "keep extending the current chunk", so I'll call it continueChunk.

The second name problem is dummyResult. Inside the digit branch the buffer is turned into a string and handed to double.TryParse, first with CultureInfo.CurrentCulture and then with en-US, both allowing a decimal point and thousands separators. The out value is then assigned to ch1Val or ch2Val, so it is the value the comparison later relies on. Calling it a dummy invites someone to treat it as discardable. parsedValue describes it accurately.

I considered restructuring: pulling the duplicated loop for side 1 and side 2 into a helper, or using inline out declarations. That would reduce duplication, but it widens the change and risks subtly altering behaviour, such as the marker1--/marker2-- backtrack when parsing fails or the order in which the two cultures are tried. The request is only for clarity, so I'll keep the exact structure and only rename, in both loops, so the two halves still mirror each other.

There are a few points of care. The same flag variable is reused for the second loop by being reset to true before it, so every assignment and the reset need the new name, or the build breaks. parsedValue is declared inside each digit branch, so the two declarations live in separate scopes and don't clash, just as dummyResult didn't. Its initial double.NaN and the parse flags stay as they are. Nothing outside this method refers to these locals, since they are local variables, so no other file is affected.

Since behaviour should be identical, the existing tests for this comparer are the real safety net, and I'd check they still pass. If coverage is thin, a test worth pinning is natural ordering such as "item2" sorting before "item10". Another is a digit run that fails to parse partway, which takes the marker decrement path. A third is decimal input with both a current-culture separator and an en-US separator, so the fallback parse is exercised. Those cover every place the renamed variables are touched.

I won't rename anything else, such as space1, ch1String or the marker variables. Some of those names are not very clear either, but changing them here would blur what is otherwise a mechanical, easily reviewed change.